When a hero or monster's physical or magic defense drops below zero, for example from a debuff, its defense percentage is set to zero. Negative defense should instead make the target take more damage than at zero defense, rising smoothly but with a capped bonus.

Right now the code that builds a modified `FightData` sets `_phyDefPercent` and `_magDefPercent` to `DEF_FACTOR / (DEF_FACTOR + defense)` when defense is at least zero, and to a flat 0 otherwise. That factor is probably a damage multiplier. It is 1 at zero defense and falls toward 0 as defense grows, so sending every negative value to 0 cuts off damage instead of raising it. I can't just apply the same formula to negatives. `DEF_FACTOR + defense` hits zero at `-DEF_FACTOR` and changes sign past it, which would make the multiplier blow up or flip.

So for negative defense I mirror the positive curve around 1: `2 - DEF_FACTOR / (DEF_FACTOR - defense)`. The denominator grows as defense goes more negative, so it never reaches zero. The value is exactly 1 at zero defense, so there is no jump at the branch. It climbs toward 2 but never reaches it, which caps the bonus at double damage. The positive branch stays the same. A test should check that zero defense gives 1 and that `-DEF_FACTOR` gives 1.5. It should also check that a very large negative defense stays below 2 and that positive values are unchanged, for both the physical and magic fields.